When the car's headlights switch between beam modes, the light object's pitch changes as intended, but its yaw and roll collapse to roughly zero. The headlights should keep their existing sideways and roll orientation and change only the downward tilt.

Two places in CarLights rebuild the headlight rotation with Quaternion.Euler, passing a fixed pitch (10f in one, 0f in the other) plus lights.transform.localRotation.y and .z. Those are the y and z components of the quaternion, not angles in degrees. They are values between -1 and 1, and Euler reads them as degrees. So any yaw or roll set on the light is effectively thrown away each time the mode changes. The fix is to read localRotation.eulerAngles.y and .z so the real angles carry through.

I could instead use localEulerAngles on the transform, which gives the same values. Keeping the same expression shape makes the edit smallest. One edge case: eulerAngles returns values in 0–360, which Euler accepts without trouble. Both call sites need the same change.

A test should set a nonzero yaw and roll on the light, then toggle through both paths. It should assert that yaw and roll survive unchanged while pitch becomes 10 or 0.